Record loading breaks when a stored text value contains a pipe character. The field is shifted into the wrong columns, and sometimes the load fails outright because it runs past the column list. Values must map to their own columns whatever characters they hold, and a NULL column should still read as empty.

Saving a record whose only changes are images raises a database error and should not. Saving the archived list or a list's selections reports success even when some inserts fail. Callers need an honest false in that case.

Today doQuery reads one row and returns every column value joined with '|'. It appends nothing for a NULL column, so that column comes out as an empty slot between pipes. It also keeps the column names in _lastQryColumns. The two record loaders then call fields.Split('|') and pair each piece with _lastQryColumns[f] by position. The existing comment already names the flaw: a value that itself contains '|' splits into extra pieces. Every later value then shifts one column over, and the index into _lastQryColumns can run past its end. The join throws away the column boundaries, and no split can get them back.

I could escape the pipes when joining and unescape them when splitting. That touches every value and adds a second encoding to get wrong. The better fix is to keep the boundaries doQuery already knows. Beside _lastQryColumns I'll fill a parallel _lastQryValues array, one entry per column. Each entry starts as "" so a NULL column still reads as empty, just as the split gave before. Non-NULL entries get the getField result, and the joined string is built from those same entries, so doQuery's return value does not change. The loaders iterate _lastQryValues instead of splitting. Names and values now come from the same loop, so their lengths match and the index cannot overrun. The loaders still receive the joined fields string and still branch on it before building the Hashtable, so that flow stays as it is.

In the save path, the update command carries a count, i, of the SET items it has appended. When only images changed, i is 0, so the statement probably has an empty SET list and the database rejects it. I'll run ExecuteNonQuery only when i > 0. The images are probably written elsewhere, but I should check that they still get saved when no ordinary field changed.

saveArchivedList and saveListSelections wrap each insert in a try with an empty catch and always return true. I'll set a retVal flag to false in the catch and return it. The loop still goes on to the later items, so one bad row does not drop the rest, but the caller learns that something failed. saveListSelections already clears the old entries first, so a false return can mean a partly saved list. Callers that ignored the result should be reviewed.

Tests should pin down several cases. A column value containing one or more pipes loads into its own key, and later columns keep their values. A NULL column yields "". doQuery's joined return string is unchanged for ordinary data. An images-only save raises no error. A forced insert failure in either list save returns false while the other items are still inserted.